Loading each controller's inspection plans passes the controller through an explicit cast to Atoms.Device.IDeviceController that appears to be unneeded. It adds noise and hides a type mismatch until runtime. The call should take the controller directly, with plan loading behaving the same.

Right now the mass-execution loop casts deviceController to Atoms.Device.IDeviceController before handing it to InspectionPlanProvider.LoadProjectInspectionPlans, together with the fixed path "C:\\KRC\\USER\\InspectionPlans". The variable is probably already typed as that interface, or as something the parameter accepts, so the cast does nothing at runtime. If it ever were needed, it would fail only as an InvalidCastException during a run. Passing the variable directly lets the compiler check the match. I'm clearing the same kind of redundant cast from the object store and Solution handling, the config.dat model, and the logger calls in the related classes, so this is one consistent cleanup and not a one-off.

Nothing else about loading changes. The path stays the same. loadResult.InspectionPlans is still appended. Files listed in NotLoadedInspectionPlanFiles are still only reported as warnings and do not stop the other plans. I still need to confirm the declared type of deviceController so this compiles without picking a different overload. A test should check that plans load from that path for each controller and that failed files still produce warnings without aborting the rest.